The custom add and remove accessors for the StateChanged event in Evdavex.Threading use terse local names (cb, cbef, c) in their lock-free compare-and-retry loops. That makes the concurrency logic hard to read and review. Give the locals descriptive names so the add and remove paths read plainly. Behavior must stay exactly the same.

Both accessors run the same lock-free loop. They read _stateChanged into a local and remember that snapshot. From it they build a new delegate with Delegate.Combine for add or Delegate.Remove for remove. Interlocked.CompareExchange then stores the new delegate only if the field still holds the snapshot. The loop retries while the returned value differs from the snapshot. The logic is correct, but the names hide it. cbef is the value the exchange is compared against, cb is whatever the field held at the exchange, and c is the candidate delegate. A reader has to decode each one before they can check the retry condition.

I'm keeping the structure and only renaming. I considered pulling a shared helper out of the two loops, since they differ only in Combine versus Remove. I decided against it because the goal is readability with no change in behavior, and a helper would need more review. cbef becomes original and cb becomes current. The new delegate is named for what it holds: combined in add, remaining in remove, so the condition reads "while current != original". Nothing outside the accessors changes, and the existing comments still fit. No new test is needed. Any tests that subscribe and unsubscribe from several threads and check that no handler is lost should keep passing.